Several admin behaviours are not pinned down by the admin test suite, and some may be wrong today. The money-data report should count a withdrawal of type 101 in its withdrawal count (tkcs), as it does when summing amounts. Moving the last API entry further down should answer "ok" and leave its order alone. Requests without an admin login to the API-list recode action and to the video-update handler should be redirected (302) rather than served. These guarantees matter because reports feed reconciliation and the back office must not change games for anonymous callers.

The admin tests already check that a member's money ends at 60 and that the not-made-count handler returns an "hk" field. They never check whether ReadMoneyDataReportAll counts a withdrawal row in tkcs. The report sums withdrawal amounts, and type 101 is probably included there. The count column probably uses a different condition that leaves 101 out, so the two columns disagree. I insert a moneydata row of type 101 with moneystatus 1 for the fresh member. Then I read tkcs for today through tomorrow and expect "1". Running it in-process through InProcessSite.Call lets me check the BLL result directly. If the count query needs fixing, that fix belongs in the report's SQL or BLL, and the exact condition still needs a look.

For the API list, the existing test moves entry a down once and checks that the reserves of a and b swap to top+1001 and top+1000. The edge I care about is a second "down" when a is already last. It should still answer "ok" and leave a's api_reserve at top+1001. It should not push a past nothing or shuffle some unrelated row. I assert only on a's value because that is what the handler promises.

The other new checks concern requests made without an admin session. I send them with a fresh CookieContainer so no login cookie goes along. The loadapi handler with type=recode and the updatevideo handler should both answer 302, like the other admin pages that redirect to login. For updatevideo I post a rename to "匿名", and the 302 is the main check. A later authenticated call could also confirm that the name did not change, but the status is the core expectation here. The companion tests apply the same pattern to hotedit, indexhot and the member-side transfer handlers. If either of these two handlers currently serves the request, it needs the same admin check the others use, and that change is outside this file.

Ordering matters in the test. The anonymous updatevideo post sits after the authenticated rename and before the sort updates. The later assertions then run against state that only the logged-in calls produced. The report insert comes last in its test, so the earlier balance assertion of 60 stays valid.